Parsing a CMap with more than 16 codespace ranges writes past the storage for ranges and can corrupt memory. Extra ranges should be dropped quietly while the rest of the CMap still loads. Separately, looking up a TrueType table the font lacks should just return null, not raise an error.

In the begincodespacerange section, each range stores nbytes, lo and hi into cmap->spaces at index 3 * n_spaces and then increments n_spaces. Nothing checks the count, and fnt_cmap_s declares spaces as a fixed array of 48 ints, which is room for 16 ranges. A 17th range writes beyond the array. I will check whether n_spaces is already 16 and, if so, continue past that entry. Skipping keeps the parse going and keeps the CMap usable, which is better than failing the whole font. Enlarging the array would only move the limit. A test should feed more than 16 codespace ranges and assert that n_spaces stays at 16 and the earlier entries are intact.

plop_tt_get_tab currently calls plop_pdc_error when the tag is missing and fail is nonzero. The error code it passes, FNT_E_CMAP_NOTFOUND + 1, is unclear. I will drop that branch so a missing table always returns null, and I will update the comment to match. The fail parameter stays in the signature but is no longer used. Callers that passed fail and relied on the error probably need a look to make sure they handle null.